The match list test assumes match 502 is the nearest upcoming match and expects it to be selected, but that depends on the date the test runs. The test should check the intended rule, the first match after the start of today in UTC, so it stays correct on any day.

Right now the test hard-codes "502" as the selected item of the matches list, with a comment saying 502 is "today". The list order, 498, 499 and 501 through 504, is still asserted and stays as it is. The selection logic probably picks the nearest upcoming match relative to the current date, so whether 502 comes out depends on how the seeded match dates line up with the clock on the day the test runs. That makes the assertion fragile.

Rather than pin the dates, I'll compute the expected id the same way the rule is described: take the items cast as MatchItemVM, in list order, and pick the first whose Date is after DateTime.UtcNow.Date. The comparison is strictly greater than midnight UTC, and the comment gets updated to say that. One edge case needs a look: if no item is after today, First throws. Whether that can happen depends on how the harness seeds its dates.